The civilian-spawning code in the stop scripts wraps every Instantiate call in a redundant "as GameObject" cast. This clutters long spawn lines and could hide a type mismatch by quietly producing null. Spawning should read cleanly and be consistent across the stop scripts. The civilians must still spawn exactly as they do today: same prefabs, same positions, same order.

When the player's car triggers the stop, Stop2 freezes the player's Rigidbody on x and z and on rotation. It then spawns four civilians in a row along z, at -1, 0, +1 and +2 from the car, alternating civilian1 and civilian. Each Instantiate result is cast with "as GameObject" before it is stored in go1. Unity's generic Instantiate already returns the same type as the prefab argument, so the cast adds nothing except noise. Worse, if the types ever drifted, the "as" form would fail silently with null, and the following "if(go1 [0])" check would just skip the setup. I am dropping the cast and relying on the typed overload. Stop1 gets the same treatment for its per-level spawns, so both scripts read alike.

This only compiles if civilian and civilian1 are GameObject references. If either were declared as a plain Object, the generic overload would return Object and the assignment into go1 would fail to build. So I still need to check those field declarations and the element type of go1. That is the main edge case, and a build error is a clearer failure than a null at runtime. Behaviour should not change otherwise. A check should pin down that four instances appear at z-1, z, z+1 and z+2 relative to the car, in the civilian1/civilian/civilian1/civilian order, and that the facing and walk setup still runs for each.